Several compiler bugs need fixing, each with a regression test.

- Preset pitch and volume envelopes (e.g. `@M0`, `@P1`) cannot be used inside a voice definition.
- A relative `@NO` pitch like `+5` is applied once per compile pass instead of once.
- A cursor placed right after a track name breaks track recognition.
- An error found in the timing pass loses its line number.
- `@L` inside a sound effect marks the whole song as looped.
- `J` markers inside a repeat are duplicated for every iteration.
- Two macros separated by one blank are merged into a single span.

Playback, seeking and editor navigation depend on all of these being right.

The test helper builds its own `CompileVoice`, `CompileMML` and `CompileRhythmMML` and runs `CompileTracks` twice: a timing pass with `GetTimeCompile` set, then the real pass. Today `EnablePitchEnvelopePreset` is called only at the end of the track-splitting routine. Voice definitions are probably handled before that point, so `@1=FF@M0EE` cannot see the presets. I'm moving that call to where the compilers are constructed, and the helper has to do the same, since it bypasses that code.

The pitch table is filled once in the `Core` constructor. `@NO4C=+5` edits it in place, so each pass adds another 5. I'll split the fill into a public `InitializePitchTable` and call it at the start of each track compile. The test checks that o4c, 428 in the table, ends at exactly 433.

The track-name regex allows only a tab, space or end of line after the name. The cursor `\f` inserted after `1` therefore hides the track, so `\f` needs to be allowed in that lookahead. After the timing pass, nothing checks for errors. The second pass runs anyway and probably overwrites the error state, so I'll return early on `ErrorCheck()`, and the helper must return too when `c.Message` is set. The test puts `V99` on line 5 and expects `ErrorLine` 5.

The `@L` handler always clears bit 0 of `BGMData[11]`. I'll guard that with `SoundId == 0`, so a loop inside `!S1` leaves the bit set. Repeat expansion removes only `\f` from iterations after the first, so `J1` and `J="X"` reappear and their times come from the last pass. The new regex also removes `J` with an optional number or quoted name. It keeps `?` step-macro lists through capture group `$1`, because those must repeat. The test checks that the times land on the first pass, including under `@RM1`.

Macro-span merging treats `LastPoint.EndIndex >= EndPosition` as "inside the last span". That test is too loose: an expansion that starts one blank after the previous one is merged into it. I'll tighten it to `EndIndex > EndPosition + 1`. I'm not fully sure of the exact index arithmetic, so the test asserts the outcome only: `$A $B $A$B` gives four spans named A, B, A, B. That still needs a check against genuinely nested expansions, which must keep merging.